The Quant MS data access code reads scan types, smoothing choices, RT window units and integrator names from the method and batch tables as plain strings. It has no shared, case-insensitive way to turn those strings into the Quant enums, or to map a Quant scan type or smoothing choice onto the data-system equivalents. Each caller has to do its own parsing and string compares, so results differ on empty or unrecognised values. Stored names should parse the same way everywhere, with clear fallbacks, and the MS/MS-only integrators should be easy to tell apart from the others.

The static helper class in the Quantitative namespace currently offers only the small mapping from a Quant ScanType to an MSLevel. Ms1Scan and Ms1SIM map to MS, and everything else maps to MSMS. Nothing in it deals with the string forms that the method and batch tables store. The data access layer still needs those strings turned into ScanType, SmoothingType, RTRecognitionWindowUnits and IntegratorType, and it needs ScanType and SmoothingType translated into the data-system MSScanType and SmoothingFunctionType. This class is the natural home for that work.

My plan is to put the stored names, the parsing and the translation in one place. For the names, I will use static readonly fields built from each enum value's ToString. Hand-typed literals could drift from the enum definitions, and these fields cannot. For parsing, I will call Enum.TryParse or Enum.Parse with ignoreCase set to true. Alongside this, I am adding alias members to several enums: MS equal to Ms1Scan, Min equal to Minutes, Unknown equal to None, FixedPoint equal to SymmetricMz, plus None, FullScanForMs2 and DIAProduct on the spectrum-extraction enum. With those aliases, the names the data access uses parse directly, and no lookup table is needed. The alternative would be a switch over string literals in each caller, which is exactly the duplication I want to remove.

Each parser gets its own fallback, and the doc comments state it. ParseScanType returns Ms1Scan when the name is empty or unknown. ParseRTRecognitionWindowUnits returns the default the caller passes in. ParseSmoothingType throws on an unknown name, because silently choosing a smoothing would change results without anyone noticing. Null input also throws there, since Enum.Parse rejects null. ToMSScanType sends MRM to MultipleReaction, both SIM types to SelectedIon, and the neutral loss/gain and product/precursor types to their matching values. Ms1Scan and Ms2Scan fall through to Scan. ToSmoothingFunctionType maps the two Savitzky-Golay variants and sends everything else to Gaussian, including None. Callers therefore have to check for None before asking for a function. IPSetSmoothing gains SmoothingFunction, FunctionWidth and GaussianWidth so that the result has somewhere to go.

For integrators, IsMsMsIntegrator is true for Agile and Agile2, ignoring case. IsMsIntegrator is true for any other name that parses as an IntegratorType. An unknown name or null is neither, so a caller cannot treat a typo as an MS integrator. One catch is that Enum.TryParse also accepts numeric strings, so a value like "5" counts as known even when no member has that value. I will note that for callers.

The alias members need care. When two members share a value, ToString on either member may return either name. That matters for ScanType_Ms1Scan and GetScanTypeString, because ScanType.Ms1Scan now shares its value with MS. Minutes and Min have the same issue for any code that prints units. The stored-name fields have to produce the names the tables actually hold, so this needs checking, and probably the field for Ms1Scan should not depend on which name the runtime happens to pick. The display resources attached to those members also still need a look.

Tests should pin down the following. Each stored-name field should equal its expected text, especially Ms1Scan now that MS exists. Case-insensitive parsing should accept "ms", "min" and "savitzkygolay23". The fallbacks should hold: empty and unknown scan types give Ms1Scan, unknown units give the supplied default, and an unknown smoothing name throws. Every ScanType should map to the right MSScanType, and None should map to Gaussian. Agile and Agile2 should classify as MS/MS in any case. A non-Agile integrator should classify as MS, and a garbage name should classify as neither.